The main service form no longer builds or runs. Its header field has a type, `ta`, whose meaning is unclear and which does not match the recorder header window the rest of the program uses. It still pulls in the WinSCP and pobierzGest libraries, which the program should not depend on any more. Much of the state the form's handlers rely on is not declared at all: the data tables, the open-tab bookkeeping, the loading threads, the colour-coded log and the cell under the cursor for context menus. The form should build and work again: connect to the database, list recorders, open data tabs and log messages in colour.

Right now the form's header region declares only the wait window `CzekajOkno`, a `header` field of the unclear type `ta`, and the `PolaczenieSVBaza` Npgsql connection. The file also imports WinSCP and pobierzGest. The other partial of `Form1` already expects much more. It fills `dtPozycje` and `dtKlient` in `backgroundWorker1_DoWork`, and it reads `RecorderHeaderForm.Baza` for the connection string. Its `Log` indexes `LogMsgTypeColor` by a `LogMsgType`. It also drops WinSCP in favour of updateDLL. The cause is that this half of the class lacks the declarations the handlers compile against.

I'll retype `header` as `RecorderHeaderForm` and remove the two stale usings. I'll add System.Data, System.Drawing and System.Threading for `DataTable`, `Color` and `Thread`. I'll declare `LogMsgType` at namespace level, not inside the form, so other code can use it. Its order is Incoming, Outgoing, Normal, Warning, Error, and the colour array has to follow that order: white, green, black, orange, red. I'll also add fields for the data tables, the per-kind tab counters and their offsets, the loading threads, and a row and column pair for each grid that has a context menu.

The stored-filter arrays need care. Each row is one open tab with the recorder in slot 0. One extra row past the last tab holds settings for the next tab to open. So the arrays are `[4,11]` for positions, `[3,12]` for events and `[3,11]` for readings. That probably means at most three position tabs and two of each of the others, and the code that opens tabs should stop at that limit rather than write past the last row. `RowPozycjeSelect` and `CellPozycjeSelect` start at -1, meaning no cell is under the cursor yet. Before changing them I should still look at how the other row and column pairs are read.

The tests drive `Form1` through reflection, reading fields such as `backgroundWorker1` and the loading-thread fields by name, so these names have to stay exactly as declared. A test should show that the form opens and the background worker finishes, that the connection is set, and that `dtPozycje` is bound to the grid. It should also check that each log type uses its own colour. For each tab kind, it should confirm the loading thread finishes and that opening one tab more than the limit is refused.